Free play offers only the classic race. The race list, the solo and split-screen race mode lists, the race mode UI settings and the race mode icon settings each hold a single classic entry. Only the classic race mode scene is registered. The game's other race modes (countdown, duel, time attack, gentle run and free roaming) cannot be picked or played in free play. Each of them should appear beside the classic race, with its own scene, race, name, objective and end menu, so that every mode can be selected and run the same way the classic race is.

Today RegisterScenes builds the classic race mode scene inline. It creates a "ClassicRaceMode" object wired with the ClassicRaceMode type. It then walks that component's type hierarchy up to MonoBehaviour and fills every null, non-abstract, non-public ScriptableObject field with a plain asset of that type, and finally hands the mode to ClassicRaceScene.Build. The free play settings are just as narrow. FreePlayRaceListSettings lists only Race, RaceModes() gives each section only Classic, RaceModeUISettings carries only the RACEMODE_CLASSIC name and objective, and RaceGameModeDynamicImagesSettings has a single Classic image entry. Nothing else can show up in the menus.

The other modes need the same kind of scene, and that reflective filling of parameters is not classic-specific. Copying the block five times would be wrong. So I'm moving it into ClassicRaceScene as a Register method that takes the scene name, the mode's type name and a callback for the mode's own fields. It names the root object after the last segment of the type name, so the classic object stays "ClassicRaceMode". It runs Build and then applies the extra fields. That order lets a mode's own fields override anything Build set. The classic race's end menu is the one piece that differs per mode: `_endUIParameters` with the ClassicRaceEndMenu. It comes out of Build and is passed through the classic registration's fields instead. Each other mode then supplies its own end menu the same way. I pass the fields as a Func so the parameters and prefabs are created when the scene is built, not at registration time.

The mode data itself (names, ids, game mode types, race ids, setups) belongs in a separate Modes class rather than in this file. This file then only asks Modes for lists with the classic entry first: Modes.List(Classic) for the race mode lists and icon references, Modes.Races(Race) for the race list, and Modes.UISettings(...) wrapping the existing classic UI entry. Modes.RegisterScenes registers the other scenes right after the classic one. Keeping classic first matters because it was the only entry before, and whatever treats the first entry as the default probably should not change. The icons become a ConvertAll over that list, each entry a blank F(("_gameMode", mode)).

A few other places change with this. The race catalog in Database.db has to append the modes' race descriptions, or the new race ids in the race list would point at nothing. The game mode manager's rules set needs one rule per mode attaching its scene, and Modes.Rules exists for that, but I still need to check where the rules set is built and wire it in there. The duel's opponent bank id and the names its opponent draws from also need to be present wherever those banks are defined. That still needs a look.

For edge cases: the root object name now comes from substring logic, so a type name without a dot would still work, since LastIndexOf returns -1 and the substring starts at 0. The reflective fill must still skip fields that Build or the mode's own fields later set explicitly. It does not: it only fills nulls and runs before them, so Build and the mode's own fields overwrite what it set. Modes with no extra setup fields (time attack, free roaming) use empty arrays, which must be harmless.

A test should load each race mode scene. It should check that the root object carries the right type and that no ScriptableObject parameter is left null. It should check that the classic scene still has its ClassicRaceEndMenu under `_endUIParameters`. It should also check that the race list, both race mode lists, the UI settings and the icon references all have six entries with classic first and ids matching the database races.